The old-invoice tracing check wrongly reports support for a newer document type, probably the one in D.KndUniversalSecondFunctionVendor. It should return false for that type. The older combined corrected entry, D.CorExpInvoiceAndPrimaryAccountingDocumentVendor, must still return true, so tracing behaves correctly for both.

IsOldInvoiceTypeSupportedTracing first rejects entries whose TemplateDescription.Name is "1115131_2" or "1115131_3". Only after that does it fall through to a Name comparison. The comment explains why: the newer entries carry the same Name as the older combined documents, so the Name check alone would accept them. The newer entry on template "1115133_2" is probably in the same position. It shares a Name with an older accepted document, isn't on the exclusion list, and so gets accepted. The Name can't tell the two apart, but the template name can. So the cleanest fix is to add "1115133_2" to the existing template exclusion rather than rework the Name matching, which would risk rejecting the older entry too.

The precondition stays as it is: TemplateDescription must be non-null, and entries created without one throw. I still need to confirm which descriptors actually use "1115133_2". The test should pin down both sides of the split. D.CorExpInvoiceAndPrimaryAccountingDocumentVendor should still return true, and D.KndUniversalSecondFunctionVendor should now return false.